On the event-grid tab, a winnings amount typed into a pool column (CTP, for example) and then left by clicking a cell in another column does not reliably reach that pool's "won" and "to the pot" figures. The pool summary and the pot carried forward can then be wrong. Separately, when saved posting data is imported after a restart, the import writes an entry to the error log even though the restored grid looks right. Winnings entered any way should update their own pool's totals. Importing saved data should finish without logging an error.

On the posting page, DataGridView1's CellValueChanged handler already re-totals the committed cell's own column when the column index is above 6, whatever the current cell has become. On the versatile tab, the matching DataGridView4_CellValueChanged handler is empty. So the only thing that can re-total a pool there is code tied to the current cell, which probably moves to the new column before the total is worked out. A CTP amount ended by a click in another column then leaves the CTP row of DataGridView5 stale. I want the versatile tab to do what the posting page does: re-total e.ColumnIndex when it is above 6 and let UpdateCellWithColumnTotal do the work.

The import log entry has a different cause. In the saved-data load path, with bLoadingSavedData set, frmPostingPage loads sSavedPostingData into DataGridView1 first and only afterwards loads sSavedPoolData into DataGridView2. Each pool cell that loads fires the value-changed re-total, and it looks for its pool row in DataGridView2 before that grid has any rows. That is most likely what ends up in errlog.txt. The cheapest fix is to reorder the loads so the pools grid comes first, inside the same bLoadingSavedData block. I prefer that to suppressing the re-total during loading: with the pools grid in place first, each re-total during the posting load has its row to write to, rather than skipping a step that may still be needed.

I also want the posting page's re-total to skip hidden pool columns, which is how a pool size edit already treats them. A saved row can carry values in a column whose pool is not shown, and re-totalling it would reach for a pool that isn't on display. The check is Columns(e.ColumnIndex).Visible alongside the index test. I'll leave the versatile tab's handler with only the index test for now, since the tests don't yet need visibility handling there.

For the test, Job19 has to exercise the click-away path for real. I'll set both pool sizes first, Skins to 20 and CTP to 10, before any scores go in, so every later commit re-totals against a known pool. After the scores, I'll type 3 into Player's CTP cell (index 8) without finishing the edit. A click on Palmer's Skins cell (index 7) then commits it, and that is exactly the case that was broken. The expected pools become Skins 20/15/5 and CTP 10/3/7, with Totals $30.00/$18.00/$12.00 and dPot of 12. The existing checks on the rejected RoundData save and on the stored rows stay as they are.

For Job20, I'll read errlog.txt under sWriteToPath's Errors folder after the first close and again after the restarted form has loaded the posting page. The two texts must be equal, which pins down "the import logs no error" without depending on what was logged before. The existing checks, that the restored grid equals the saved one and the pool size reads 12, still have to hold after the reordering.

One edge case: the course-change branch of the load, which passes 3 instead of -1, also runs after the pools load now. I think that is fine, but the re-total with a shifted column offset still needs a look.